In this file, the vectors passed to Quaternion.LookRotation in SetMoveRotation and SetMoveFrom are named `rot`, but they are directions, not rotations. The name misleads anyone reading or calling these methods. Rename them to say what they hold, as part of a wider naming cleanup, with no change in behaviour.

SetMoveRotation takes a Vector3 parameter named `rot`, feeds it to Quaternion.LookRotation, and then moves the resulting x euler angle into z to get a 2D tilt. SetMoveFrom builds a local `rot` from the offset between trans.position and sourcePosition in x and y, with z set to 0, normalizes it and does the same. In both places the value is a direction vector. Calling it `rot` suggests Euler angles, and a caller could reasonably pass angles to SetMoveRotation by mistake. I'll rename both to `direction`. I'm keeping the method names, because they probably have callers elsewhere that still need checking.

This is a pure rename. The LookRotation call and the euler reassignment stay exactly as they are, so the rotation results don't change. Other Gameplay files are getting the same treatment: clearer local names, an inlined temporary, and a named offset. A C# call site passing the argument by the name `rot` would break, so I need to search for that. There is nothing new for a test to pin down beyond the existing orientation behaviour.